The generated Initialize-VcfCb* cmdlets, such as Initialize-VcfCbPageOfWsa, name framework types like System.Management.Automation.PSCmdlet, ParameterAttribute, ErrorRecord and System.ArgumentException by partial paths. Those paths are resolved relative to the enclosing EvteTo.Sdk.Vcf.CloudBuilder.Model namespace and the imported model namespaces, so any type or namespace there called "System" would break the build or bind to the wrong type. The cmdlets also import a data-values namespace they do not use. The generated cmdlets should always reach the real framework types and carry no stray imports. Their cmdlet names, parameters and error behaviour must stay the same.

Right now each Initialize cmdlet sits inside namespace EvteTo.Sdk.Vcf.CloudBuilder.Model and imports LorvaRio.Vcf.CloudBuilder.Model. It names the PowerShell types as System.Management.Automation.CmdletAttribute, VerbsData.Initialize, OutputTypeAttribute, PSCmdlet, ParameterAttribute, ErrorRecord and ErrorCategory, and it names System.Type and System.ArgumentException the same way. C# looks up the leading "System" identifier from the innermost scope outward. So if anything in the enclosing namespaces or the imported model namespace is ever called System, such as a model class generated from an API schema, these references bind to it instead and the file stops compiling. The generator cannot control what the API names its models, so it has to write references that cannot be captured this way.

I am prefixing every fully qualified framework reference with global::. That includes the class-level attributes, the base class, the ParameterAttribute on each property, and the ErrorRecord, ArgumentException and ErrorCategory used in the validation path. The other fix would be to add using directives and write short names. But short names are even easier for a model type to hide, and they clash with the LorvaRio model import. global:: is the usual defensive form for generated C#. It changes only how names are resolved, so the cmdlet name "VcfCbPageOfWsa", the output type, the non-mandatory Elements and PageMetadata parameters and the validation flow all compile to the same thing. The using directives at the top other than the DataValues import, and the List<> references, stay as they are.

I am also dropping the EvteTo.Binding.OpenApi.Model.DataValues import, which these cmdlets probably never reference. Before I do, I need to search the generated bodies to confirm that nothing in them still needs it. The Validation import stays, because it probably supplies the validation call. The same template produces many sibling cmdlets, PersonalitySpec, PartnerExtensionSpec, PasswordDetails and others, so the change belongs in the generator and every output file gets regenerated, not edited by hand.

A test should pin down that the module still builds and that each cmdlet keeps its verb, noun and OutputType. When validation fails, it should check three things: one non-terminating InvalidArgument error is written per failed result, with that result as the target object; an ArgumentException with no message terminates the call afterwards; and WriteObject is never reached. A further test can compile a cmdlet next to a dummy model type named System to show that the references no longer get captured.